In a stacked chart where series in one chart area are on different axes (for example, one series on the secondary Y axis), each series' stack-group setting is lost. Drawing throws away the user's group value, so after a draw the attribute comes back empty or is deleted. Series on the same axes are then stacked together even when the user put them in separate groups. With 3D enabled the attribute is worse: it is left holding internal axis text after the draw. Each series should keep its own stack group across draws, flat or 3D, and stacking should respect it.

When series of this chart type in one area use different axes (`diffAxes`), the drawing code gives each series' stack-group attribute an axis-pair prefix so that series on different axes never share a stack. It reads the current group with `GetStackGroup( ser )` into `location`. The next line then assigns `location` afresh from the prefix pieces alone, so the value just read is thrown away. The comment above that line says as much. At the end of drawing, the restore loop finds the first separator, keeps whatever follows it, and writes that back, or deletes the attribute when nothing follows. Because nothing follows the separator, every series loses its group. During the draw, series on the same axes but in different user groups are also stacked together.

The first part of the fix is to append the original `location` after the prefix instead of discarding it. The working key then combines the axis pair with the user's group, which is what stacking needs. The existing restore logic already expects this shape: it takes the text after the first separator as the user's value and deletes the attribute only when that text is empty. A series that had no group probably yields an empty string from `GetStackGroup`, so it still ends up with no attribute. That matches the restore step's intent.

The second problem is the 3D path. The prefix is applied before the `Enable3D` check, and that branch returns early after `Draw3D`. The restore at the end of the method never runs there, and the comment admits this. The shadow pass also takes this branch and returns without drawing anything, but the prefix has already been applied. So the restore has to run whether or not this is the shadow pass. Once the user's value is kept, this matters more. Without a restore, the next draw would read an already prefixed value and wrap it in another prefix, so the attribute would grow with each draw.

I could duplicate the restore loop inside the 3D branch. Instead I'll move it into a private `RestoreStackGroups( common, area )` and call it both at the end of the method and before the 3D `return`, each time guarded by `diffAxes`. The guard matches the condition under which the prefix was applied. This keeps one copy of the rule for which series are touched: same chart type compared case-insensitively, same chart area, visible. Any later fix then goes to both paths. An alternative is to restore in a `finally` around the whole method. That would also cover exceptions, but it would restructure a long method, and an explicit call at the two exits is enough for now.

For edge cases, the restore splits on the first occurrence of the separator and skips a length of 2. It is therefore correct only if the prefix pieces themselves cannot contain that separator. That probably holds for the axis-type names. It still needs a look for user-chosen sub-axis names. A user group value that contains the separator is fine, because only the first occurrence is used. Whether a series changes visibility between prefix and restore can be ignored, since both happen within one draw call.

A test should put one series of a grouped stacked chart on the secondary Y axis and give it a known group, such as "Other". It should then draw with 3D off and with 3D on, and after each draw check that the attribute reads exactly "Other". Running both modes in sequence on the same chart also catches prefix build-up between draws. The existing flat assertions about stack heights for the other groups should keep passing.